In the console command loop, dispatching a message to a named object looks the object up with GameObject.Find twice: once to check that it exists and again to send the message. I'd like each command to do a single lookup, so dispatch doesn't pay for a redundant search and both steps are sure to act on the same object.

Right now, when a line isn't one of the special commands, the loop calls GameObject.Find(words[0]) in an else-if to see whether it returns null. If it doesn't, the loop calls GameObject.Find(words[0]) a second time and invokes SendMessage with words[1] and, when a third word is present, Value(words[2]). Find is a scene search, so every dispatched command searches twice. The two calls could also in principle return different objects, or the second could get null if something changes in between.

I'll fold the else-if into a plain else block that stores the result in a local target, logs the same "No active object named" error when it is null, and otherwise sends the message to target. This keeps the error path and the argument handling unchanged, and the surrounding try/catch still covers exceptions. For a test, I'd check that an unknown name still logs the error and that a known name still receives the message with the parsed argument or null.